The camera test service has a failure helper whose name does not match the outcome it reports. It is named for "stream negotiation failed", but every caller gets a result tagged with the no-stream-profile failure stage. This misleads anyone reading or extending the code. A later reader could assume there is a distinct negotiation stage, or add a new case under the wrong name. Align the naming with the stage that is actually reported. Also tidy the one spot that fully qualifies the failure-stage enum while the rest of the file uses the short name. Behaviour must not change.

Right now, when reading media profiles throws, when the camera returns an empty profile list, when fetching the stream URI throws, or when the URI comes back blank, the service calls `StreamNegotiationFailed`. That helper just forwards to `Failure(TestFailureStage.NoStreamProfile, message)`. So the helper's name describes a stage the enum apparently doesn't have. The success path then builds its result with the fully qualified `NVR.Core.Enums.TestFailureStage.None`, while the helpers use the bare `TestFailureStage`. That tells me the namespace is already imported and the long form is just noise.

I'll rename the helper to `NoStreamProfile` so it follows the same pattern as `AuthenticationFailed`, where the helper name equals the stage it reports. I'll update all four call sites. I considered the alternative of adding a separate negotiation stage to the enum and keeping the old name, but that changes the observable result. Anything consuming `FailureStage`, such as UI text or stored test results, would probably need a look. The messages describe missing profiles or URIs, so NoStreamProfile is the honest classification. The helper is private static, so nothing outside the file can reference it. I still want a project-wide search to confirm there are no reflective or copy-pasted uses.

Messages, the cancellation filter on the catch blocks, and the first-profile-only behaviour all stay as they are. A test should pin down that an empty profile list, a thrown profile query, a thrown URI query, and a whitespace URI each yield Success false with FailureStage NoStreamProfile and the matching message. The success path should still report FailureStage None.